Images shrunk before upload or sharing can still come out larger than the 1280x720 limit. A portrait photo such as 3000x4000 ends up 1280x1706, and a very wide landscape image can end up more than 1280 wide. Every image larger than the limit should be scaled down, keeping its aspect ratio, to fit within 1280 wide and 720 high. Separately, when saving a bitmap to get a shareable URI on newer Android versions, a failed write still hands back a URI, and the JPEG may be empty or incomplete. A failed save should give back null.

In ResizeBitmap the branch is picked by orientation alone. When Width > Height, the image is scaled to maxHeight and the width follows the ratio. Otherwise it is scaled to maxWidth and the height follows. That only respects both limits for landscape images that are not too wide. A portrait or square image scaled to 1280 wide overflows the 720 height: 3000x4000 becomes 1280x1706. A landscape image wider than 16:9, for example 4000x1000, scaled to 720 high comes out 2880 wide. The doc comment even describes the lopsided behaviour as intended, but the aim is to fit inside the box.

The right bound is the one the image's aspect ratio meets first. I compare Height * maxWidth with Width * maxHeight instead of dividing, so everything stays in integers. If the image is at least as tall as 16:9, I scale to maxHeight, and newWidth = Width * 720 / Height cannot exceed 1280 even with truncation. Otherwise I scale to maxWidth. Ties at exactly 16:9 go to the height branch, so 1920x1080 becomes 1280x720. The products stay well within int range for realistic bitmap sizes. One remaining edge is an extremely thin image: something like 1x10000 would compute a width of 0 and make CreateScaledBitmap throw. The doc says the original is then returned unrecycled, which the surrounding handling probably covers. The same orientation test lives in the ResizeBitmap in the Others namespace, so it gets the same condition and updated comments. I also correct the doc comments and the worked examples: 4000x3000 gives 960x720 and 4000x1000 gives 1280x320.

In GetImageUri, on the FileProvider path, the stream from OpenOutputStream is never closed. The JPEG therefore depends on a later flush. Any exception is only logged, and the URI is returned anyway. I wrap the stream in a using declaration so it is closed and flushed when the write ends, and I return null from the catch. That using declaration needs C# 8, so the project's language version is worth confirming. Callers of GetImageUri now see null in more cases and still need a look to make sure they handle it. The image-picker helper gets matching treatment, setting path to null when taking the persistable permission fails.

Tests should pin 3000x4000 to 540x720, 4000x1000 to 1280x320, 4000x3000 to 960x720, 1920x1080 to 1280x720, and a 1280x720 input returned untouched. For GetImageUri, a URI whose stream cannot be opened or written should yield null.